In TimeManager, the private flag that says whether the stopwatch is counting is called `startc`, and that name says nothing about what it means. Anyone reading Update, change or the reset method has to work that out. The flag should get a name that states plainly whether the timer is running, and behaviour must stay exactly as it is.

In TimeManager, the bool `startc` gates the stopwatch. Update returns early when it is false, and otherwise adds Time.deltaTime to timeSpend. change() flips it between true and false, and the reset method sets it to false after clearing timeSpend and writing "00:00:00" to text_timeSpend. The name is unclear, so a reader has to trace these uses to learn that true means "counting". I'll rename it to `running`, which makes the early return in Update read naturally.

This is a pure rename, so I need to update every reference: the declaration, the check in Update, both branches and the condition in change(), and the assignment in reset. The field is private and nothing else is said to depend on it, so no other file should need edits. Serialized data is probably not affected either, since the field isn't marked serializable. A test would pin down that behaviour is unchanged: the timer starts stopped, change() toggles it, Update accumulates only while it is running, and reset stops it and zeroes the display.